The tests for the loaded transaction-set specification do not check segment mask information. When the spec is parsed, we need to know which mask a segment such as CLM points to and what that mask holds for a given element position. The structure dump should also print each segment's mask number. That way, regressions in how masks are parsed and linked to segments are caught.

The current test checks the parsed CLM segment's composite flags, the element usages and the 2300 loop's maximum occurrences. It says nothing about masks. The helper that dumps the loop tree prints each segment's name, ordinal, usage, maximum occurrences, loop validation index, rule counts and elements. It leaves out the mask number, so a snapshot built from that dump would not change if masks were parsed wrongly. I am assuming DataSegment already exposes MaskNumber and that the reader's Segments dictionary entries carry a Masks collection with MaskData. The test code refers to both, so the build will confirm they exist. If they do not, they need a look.

I want to add two targeted assertions next to the existing CLM checks. The first is that clm.MaskNumber equals 1. The second is that reader.Segments["CLM"].Masks[0].MaskData[4] equals "2". Together they show that the segment instance carries its mask reference and that the raw mask table was read at the right positions. I am indexing Masks at 0 and MaskData at 4. If masks are numbered from 1, that offset between mask number and list index is worth pinning down. In the dump I will append " mask" plus s.MaskNumber after the lvi field. That changes every segment line of any expected-output comparison, so any stored expected text that goes with the dump probably needs regenerating.